Tokens that mix word characters with inner punctuation that does not form a proper word, such as "a--b", come out as a separate mixed-word kind. That kind is no longer wanted. Such runs should come out as plain literal text, preserved exactly as written, and not handled as words.

In FlowText's tokenizer, a run that contains word characters is checked character by character from lo to hi. If every inner character passes the test, so that cases like "don't" and "Avenue-49" qualify, the run becomes a Word token. Otherwise it becomes TokenKind.MixedWord. I want to drop that middle category. A run like "a--b" should become a Literal token that carries st.Sub(lo, hi) unchanged. This keeps the text exact, and it means downstream code does not need a special path for mixed words. I am keeping the inner-character loop and the Marks calls around it as they are. Only the kind assigned to a run that fails the check changes, and I will update the comment to match.

The MixedWord enum member and any switch or match on it elsewhere probably need a look now, since it may become dead or may need removing. Tests should cover three things. "don't" and "Avenue-49" must still be Word. "a--b" must now be Literal with its exact text. The marks before lo and after hi must still be emitted.